The activity analysis can only say what state a customer or other entity is in on a single date. That leaves three questions unanswered. What did the picture look like at the end of each month or period? When exactly did each entity become new, almost inactive, inactive or recovered within the selected period? Which customers made their first purchase in a given period (newly opened customers)? Reports and charts need these answers without repeating a full state calculation for every day. The opened-customer count should be able to ignore the active filters and skip returns when asked.

`AtividadeService` already works out an entity's state at one date. `GetAtividadeNaData` takes the element, a date, the selected and allowed periods, the configuration and a returns flag. The private `GetAtividade` classifies one entity from its sales up to that date. There is nothing that produces a series over time or a list of dated transitions. The per-period snapshot is the easy part: a dictionary keyed by each `Periodo`. Each value comes from calling `GetAtividadeNaData` at `periodo.Final` with the database's selected and allowed periods, passing false for the returns flag as the other callers probably do.

For the history, the obvious route the existing code suggests is to call the date-based classification day after day and record every change. That is expensive, and it can only place a transition on a date I happen to sample. The transitions follow from the purchase dates themselves, so I compute them directly.

For each entity I take its sale emission dates over the allowed period, dropping returns when `desconsiderarDevolucoes` is set, then make them distinct and sort them. The first date is "new". For each purchase I look ahead to the next purchase, or for the last one to the day after `periodoPermitido.Final`. If `MesesParaSeTornarQuaseInativo` or `MesesParaSeTornarInativo` months after the purchase comes strictly before that bound, the entity became almost inactive or inactive on that date. When a following purchase exists and the current one is at least the inactive interval older than it, that purchase is a recovery.

I collect everything for the whole allowed period first and only then keep the entries between `periodoSelecionado.Inicial` and `Final`, ordered by date. Filtering earlier would lose entities whose history starts before the selected window. An entity with no remaining dates, for example one whose only sales are returns that are being ignored, produces nothing. Each entry needs a small record carrying entity ID, date and `eTipoAtividade`, placed in the model namespace.

Fetching sales per entity goes through `GetVendasPorEntidade`, which is marked obsolete. I suppress CS0612/CS0618 locally rather than build a second access path. Since this can take a while on large files, it runs on `Task.Run`, checks the cancellation token per entity and reports progress as the fraction of entities processed.

Opened customers need a first purchase judged across all history, not only inside the period, or everyone buying in the period would look new. So I take the earliest emission per `ClienteID` from `VendasForaPeriodo` and `ClientesForaPeriodo`, which are probably the filtered data without the period cut. The options object switches to `TodasVendas`/`TodosClientes` to ignore filters, and can skip returns when choosing the first purchase. A customer counts when that date falls inclusively within the period.

The test should load the sample data and pin the exact transition dates for one entity: new, then almost inactive, then inactive with no later purchase. It should also pin an entity that goes inactive and is later recovered, and check that the opened-customer query for a late window returns exactly the expected customer name.